When a register is deactivated, the sales rung on it stop appearing in the per-store Sales by Day and Sales by Hour reports. Past sales still belong to that store. Filtering by location should keep counting them, so historical totals don't shrink when a register is retired.

When a location is chosen, SalesByDayViewModel builds SaleLocations from the org's shifts and from `_registers.GetAllAsync(orgId, includeInactive: false)`, then filters the sales by place. Because the register list leaves out inactive registers, a deactivated register's shifts probably can't be mapped to a store, so its sales drop out of the window. The comment there even says only active registers are reloaded. SalesByHourViewModel makes the same call and has the same gap.

Deactivation only affects future use. It does not change which store a past sale belongs to, so the fix is to load all registers with `includeInactive: true` in both reports. I'll also reword the comment to say inactive registers are included. The other reports that use the same windowing still need checking for the same filter. The test should set up a shop, add a second location so the place filter actually applies, deactivate the only register, select the store, and assert that both By Day and By Hour still total 300.